In the sorting code for the ICD grid, and in its FAB, OPS and Entgelt counterparts, the local variables that build the sort expression are named `destination` and `source`. One holds the sort direction ("asc"/"desc") and the other the complete sort string. The names are misleading and make the code hard to follow. The variables should have names that say what they hold, with the same sorting behaviour as today.

In the ICD sort method, `destination` holds " asc" or " desc" depending on `GetSortOrder()`. `source` is the bracketed column name from `GetIcdTableSpalteAusViewSpalte(out var grp)` joined with that direction. `source` is then passed to `SortDataTable` for either "Icd_grp" in `DsFallGrp` or "Icd" in `DsFall`. Neither value is a source or a destination, so a reader has to trace each one back to its assignment to know what it is. I'll call the direction `richtung` and the finished expression `sortierung`. These are German names, which fits the surrounding `Sortieren`, `SortZweiteTabelle` and `Spalte` naming better than new English words would.

This is a pure rename. The expression text, the leading blank in the direction, the grp branching and the null checks stay as they are. The same pattern sits in the FAB, OPS and Entgelt sorters, so they get the same rename. Any comment that names the old variable, like the Entgelt note about the double space, needs to name `richtung` instead. A test can pin down that `SortDataTable` still receives exactly "[column]  asc" or "[column]  desc", with the double space, for both the grouped and the ungrouped case. The row order of the paired tables should also stay as it is now.